Clean up the Open_Lock_Trigger script, and Police_Vision next to it. Each carries an empty explicit constructor, and the trigger code is cluttered with redundant `this.` and `base.` qualifiers. These make the scripts harder to read and out of step with ordinary Unity style. Behaviour must stay exactly the same.

Right now Open_Lock_Trigger declares an empty public parameterless constructor. When a collider tagged "Player" enters, OnTriggerEnter does three things at once. It calls GameManager.Fade_Script.Fade_Func with the activate and deactivate lists, sets GameManager.AllowMovement to the negation of StopPlayerMovement, and starts the "WaitToFade" coroutine. That coroutine waits one second, activates DoorObj, then disables the trigger's own gameObject so it cannot fire again. Every member access is prefixed with `this.` or `base.`, even though none of them is shadowed or ambiguous.

The empty constructor adds nothing. The compiler already supplies the same default constructor, and in a MonoBehaviour an explicit constructor is misleading because Unity manages construction itself. I'm deleting it rather than moving logic into it, and doing the same in Police_Vision. Dropping the qualifiers is purely cosmetic, since StartCoroutine and gameObject resolve to the same inherited members. The string-based coroutine call stays as it is, because switching to the IEnumerator overload would go beyond a no-behaviour-change cleanup. A quick play-through should confirm the fade, the movement lock, the door opening after one second and the trigger deactivating all behave as before.